The type that holds a picture or shape header goes by the opaque name c_M5A. Code that reads or writes it sets TotalLength and HeaderLength, calls c_FOB on a stream, clones it, and builds it from a reader. None of that tells a reader what the type is for. It appears in field-result parsing, inline shapes, picture objects and the shape writer. Please give it a name that says what it represents, with no change in behaviour.

The shape writer class c_MAB keeps a c_M5A in its header field and exposes it through c_XT7. When it writes a shape it takes shapeObject.c_R0W and either fills in TotalLength and HeaderLength (68) after the write, or calls c_FOB on the stream. InlineShapeObject, c_LAB, the picture class and the form-field code hold the same type. In InlineShapeObject the naming is tangled: the field m_ShapeContainer holds a c_M5A, and m_PictureDescriptor holds a ShapeContainerRecord. In the picture class, though, the doc comment says outright that its c_M5A field "stores picture descriptor". So PictureDescriptor is the fitting name, and it sits well next to ShapeContainerRecord.

This is a pure type rename. Every declaration, constructor call (both the default one and the reader overload) and cast, such as the (c_M5A) around the c_HBC clone, has to move to PictureDescriptor together, or the build breaks. I'm leaving member names like c_R0W, c_XT7 and the InlineShapeObject fields alone to keep this change narrow. The copy under WORD_DUPLICATE needs the same edit so it still compiles if the symbol is ever defined. Because nothing changes at runtime, the existing tests on shape and form-field serialization should pass unchanged. A round-trip test that writes a shape and checks TotalLength and the 68-byte HeaderLength would confirm the output is the same byte for byte.